The report custom function that fetches a package-detail tag image still uses the FCAIntUtility helpers for converting the tag number and for the service return object. The rest of the codebase is moving to the LANRERIAIntUtility equivalents. This function should use those too, so the utility layer stays consistent and the report behaves as before.

Today the function turns operands[0] into a string with FCAIntUtility.FCAConvert.ToString. It returns empty for a blank or whitespace tag. Otherwise it calls FWReportFunction.GetReportCustomFunctionValue with ReportCustomFunctionType.PackageDetailTagImage and a one-item list holding the tag number, and stores the result in an FCAServiceRetObject. Other files are switching FCAConvert, FCAValidateData and FCAServiceRetObject to their LANRERIA counterparts, so this file has to follow. That means adding a using for LANRERIAIntUtility and pointing the conversion and the return-object type at LANRERIAConvert and LANRERIAServiceRetObject.

I am leaving FCAIntUtility.ReportCustomFunctionType as it is, since other files also keep FCA-prefixed types that have no replacement yet. The risky part is the return type. Assigning the value from GetReportCustomFunctionValue to a LANRERIAServiceRetObject only compiles if that method now returns the new type, and I still need to check FWReportFunction. The later return-code check must compare against the matching error enum. A test should confirm that a null or whitespace tag yields empty, that a failed lookup yields empty, and that a successful lookup still returns the image.